The maximize logic that keeps the taskbar visible calls Screen.FromControl(this) six times in one long line. That makes it hard to read and repeats the monitor lookup. It should be tidied so it reads clearly and behaves exactly the same when the window is maximized.

In the branch that maximizes the form, the code sets MaximizedBounds to the working area of the current monitor, offset by that monitor's Bounds. This keeps the taskbar visible. It then sets WindowState to Maximized. Every coordinate comes from a fresh Screen.FromControl(this) call, so one expression resolves the monitor six times. A small side effect is that the calls could in principle disagree if the form's position changed partway through. Mostly it is just noise.

I'll look up the screen once into a local variable and build the Rectangle from it. The X and Y offsets, width and height stay the same. I considered a helper method, but the lookup is used in only this one place, so a local is enough. Nothing else needs to change. A check should confirm that maximizing on the primary monitor and on a secondary monitor still leaves the taskbar uncovered.